The word-list scoring uses 0 in its per-node score table to mean "not on the list", and swaps in the unlisted score while scoring. Zero can also be a real rank score, so a listed word that scores exactly zero is treated as unlisted. It then gets the unlisted score, and a later duplicate entry can overwrite its first rank. The table should hold each word end's real score, with unlisted ends holding the unlisted score directly. Then listed and unlisted words are never confused, and the hot scoring loop does less work.

Today the loader builds `wordScores` with one slot per trie node, all left at 0. For each line of the ranked list, it walks the trie and, if the node ends a word and `wordScores[node] == 0`, stores `rankScore(rank)`. Zero does two jobs here: it means "nothing stored yet" and it means "unlisted". The segmenting pass then turns a stored 0 back into `unlistedScore`, a local it computes from `rankScore(unlistedRank)` on every call. If `rankScore` can return 0 for some rank, a listed word with that rank is scored as unlisted. A later duplicate of it in the file also passes the `== 0` check and replaces the first rank. The two-letter table already avoids this by using `rankScore(unlistedRank)` as its "unset" marker.

I will follow that two-letter pattern. I'll compute the unlisted score once as a static readonly field next to `unlistedRank` and `missScore`. I'll fill `wordScores` with it before loading, and test against it when deciding whether a node is still unset. After that, every slot holds the score to add, so the inner loop reads `wordScores[node]` directly. I can also fold the improvement test into the same condition that checks `j - i >= 2` and the word-end flag. One ambiguity remains: a listed rank whose score equals the unlisted score still looks unset. In that case the value stored is identical, so only the first-wins rule for duplicates differs. The two-letter table already accepts that.

Things to check: the static field initializer needs `rankScore` to be static. `unlistedRank` is a const, so initialization order is fine. The two-letter code should use the same field instead of calling `rankScore(unlistedRank)` twice. The per-call local goes away. The `wordScore` local in the scoring routine is probably unused after this and needs a look. The trie's `Module1.cwp` node, and any non-word-end nodes, now hold `unlistedScore` rather than 0. That is harmless because the scorer only reads slots where `trie[node, Module1.cwn] == 1`.

A test should cover several cases. A listed word whose rank maps to a score of 0 must add 0, not the unlisted score. A word listed twice must keep its first rank. A word of three or more letters that is in the trie but not on the ranked list must get the unlisted score. Two-letter scoring and the overall best totals for ordinary text should match what they were before.